Code in the shared project layer needs to read and edit an underwriting checklist: its outer headings, their headings, and the questions under each heading. Today it can't, because the checklist classes in Core.Data are only usable through their concrete XactDoc types. Please expose the checklist, outer headings, headings, questions and their containers through the checklist interfaces in Jalterel.Core.Project.ChecklistDoc. Each container should offer a list view of its children and a way to make a new child. Outer heading ID and description, and the checklist's last-modified date as a plain DateTime, must be writable through those interfaces.

The underwriting checklist is a tree of XactDoc wrappers. UnderwritingChecklistDoc is an XactDocContainer of UnderwritingOuterHeadingDoc. Each outer heading has lazily built Headings, an UnderwritingHeadingsDoc container of UnderwritingHeadingDoc. Each heading has lazily built Questions, an UnderwritingQuestionsDoc holding UnderwritingQuestionDoc. The public surface is all concrete types. Outer heading ID and Description are read-only. LastModified is an XWDateTime. Nothing in the shared project layer can work with this tree without referencing Core.Data directly. The interfaces in Jalterel.Core.Project.ChecklistDoc are what that layer expects, so each class here has to implement its matching interface.

Where the interface wants a different type or a setter that the class does not offer, I use explicit implementations. That leaves the existing public members untouched for current callers. The heading's Questions and the outer heading's Headings return the concrete containers, which already implement the container interfaces. IUnderwritingOuterHeadingDoc.ID writes ATTR_ID. Its Description writes through OuterHeadingDescription.Text, and I still need to confirm that UnderwritingDescription.Text has a setter. I also need to check whether the heading and question interfaces ask for anything beyond what the current public members give, because only the Questions property on the heading needs an explicit bridge here.

The checklist's LastModified needs care. The interface speaks DateTime. The getter returns LastModified.DateTime, and the setter builds a new XWDateTime from the value while reusing the current LastModified.SaveFormat. I keep the stored format instead of forcing SaveFormat.DateTime the way the SearchResultItem PriceDate bridge does, so a checklist that saves date-only keeps doing so. It still needs a look what ReadDateTime returns when the attribute is missing, and whether its SaveFormat is a sensible default for the first write.

For the three containers I follow the pattern used in ItemAttrs, CustomStatusDocContainer and DocumentMergeListsDoc. Items is an XactDocList over the container, built on first access and cached in a field, and DestroySubElements drops it. PostalTimeZonesDoc instead builds a new XactDocList on every access. That is simpler, but it allocates on each call, and two reads of Items are not the same object. Caching and clearing in DestroySubElements matches how these classes already treat their child wrappers: nothing stale survives once the underlying elements change. CreateItem returns a new, detached UnderwritingQuestionDoc, UnderwritingHeadingDoc or UnderwritingOuterHeadingDoc. The doc comments have to say plainly that the item has no parent until the caller adds it through Items, since the name could suggest it is already inserted.

The files need System and System.Collections.Generic for DateTime and IList, plus the ChecklistDoc namespace. Before overriding, I should check that XactDocContainer exposes DestroySubElements as a virtual member with nothing in the base that must run. The new overrides do not call base, which matches the sibling containers, but that is worth confirming.

Tests should pin down a few things. Items reports the same children, in the same order, as the container's own enumeration. Adding a CreateItem result through Items attaches it and writes it into the XML. A freshly created item is not counted until it is added. After DestroySubElements, Items yields a new wrapper that reflects the current elements. Setting outer heading ID and Description through the interface reads back through the concrete getters. Setting LastModified through the interface round-trips the DateTime and keeps the existing save format.